The transition story state wrapper still exposes a ShowDay property. It describes which day the transition story was shown on, but the native class no longer provides that getter. Callers can read a value that cannot be resolved at runtime. The wrapper should match the native surface again and drop the stale using directive.

Today ShowDay's getter checks that the instance pointer is not null. It calls il2cpp_runtime_invoke through State_UI_TransitionStory.NativeMethodInfoPtr_get_ShowDay_Public_get_Int32_0 with no arguments, raises any captured exception, and unboxes the result as an int. If the native getter is gone, that method pointer probably resolves to nothing, so any caller fails at runtime instead of at compile time. Removing the property is better than keeping it with a fallback value, because a fallback would quietly report a day that was never recorded. The same trimming is happening to OnReset overrides and TotalCostSurvivalPoint in other wrappers.

I will delete the property and the GameCore.ResourceManagement using, which looks unused here. I still need to check whether the static method-info field and its lookup for get_ShowDay live elsewhere in this class and should go too, and search the project for ShowDay readers. A build is the main check: nothing should reference ShowDay afterwards, and the remaining float getter should still unbox as before.